The fee schedule's GL balance request can only say "this account" or "this farm of it." It cannot restrict the balances to certain GL account numbers or to account-level balances only. Fee calculations need that narrower selection so they don't pull in unrelated balances.

Today FeeScheduleGlBalanceDto carries only AccountId and an optional FarmId. A caller asking for an account's balances gets every GL balance of that account. I need two more selectors. One is a list of GL account numbers to restrict to. The other is a flag asking for only the account-level balances, meaning those not tied to a farm. I'm adding GlAccountNumbers as a List<int> and AccountLevel as a bool, and updating the header comment to describe both.

Callers often build this for one account with a set of numbers, so I'm adding a constructor taking accountId, glAccountNumbers and accountLevel. I'm keeping an explicit parameterless constructor so deserialization and existing object-initializer usage keep working. GlAccountNumbers stays null by default, which should probably mean "no restriction." That's different from an empty list, and the query side still needs a look to treat the two consistently. It also needs a look for what AccountLevel should do when a FarmId is also given. Tests should pin down filtering by numbers, account-level-only results, and the null-list case.